This file still imports namespaces that nothing in it uses: the Exceptions namespace, the Models.Enums and Models.Extensions namespaces, and the ObservationApi DataTransferObjects namespace. They add noise and tie the file to DTO and helper code it does not need. The file should compile cleanly without them.

The file pulls in NORVEVIA.ObservationApi.Client.Core.Exceptions, Models.Enums, Models.Extensions and NORVEVIA.ObservationApi.DataTransferObjects. None of them appear to be used anymore. DTO-to-model mapping is moving to a central AutoMapper setup in Models.Mapping, and the download code elsewhere now names DTO types with a DataTransferObjects. prefix. So this file probably no longer needs the DTO namespace or the extension helpers. A stale DataTransferObjects import is also a real risk. Types like PropertyType, Item and User exist both in that namespace and in Core.Models, and importing both can make simple names ambiguous.

I'll drop those four usings and leave the rest as they are. Before that, I still need to check that nothing in this file uses an exception type, an enum or an extension method from those namespaces. A missing extension method shows up only as a compile error at the call site. The check is simply that the project builds with no new errors or ambiguity warnings in this file.